Some local variable names in the SSM upgrade-check code do not say what they hold, and they mislead readers. The variable holding the newest version folder is called `allDirs`. The version read from Program Files is labelled "ProgramData", and the other value is labelled the opposite way. Rename them so each name matches its contents. Behaviour must stay exactly the same, and the upgrade comparison should read correctly at a glance.

In the latest-version lookup, the code sorts the subdirectories of `_hostFolder` by their parsed `Version`, descending, and takes `FirstOrDefault()`. The result is one directory, the newest, but the variable is named `allDirs`. I'll rename it `latestDir`. In the upgrade check, the value returned by `GetSSMVersionFromProgramFiles()` is stored in `ssmVersionFromProgramData`, and the result of `GetLatestSSMVersion()` is called `ssmVersionAfterUpgradeFromProgramFiles`. The labels are swapped relative to their sources. That makes `isUpdated = ... CompareTo(...) == 1` look as if it compares the wrong things, even though the logic is fine. I'll rename them to `ssmVersionFromProgramFiles` and `ssmVersionAfterUpgradeFromProgramData`. I'm taking the "ProgramData" label on the assumption that `_hostFolder` points there; I should check where it is set before fixing that name.

This is a pure rename. No conditions, calls or comparison directions change, so the `== 1` check, the null check and `new Version(latestDir.Name)` behave as before. I'm not fixing the existing quirks either, such as unparseable folder names sorting as null. All the names are locals, so nothing outside these methods needs updating. Similar misleading names nearby can be cleaned up in the same pass: `doesMatch` holding a `SettingsFileStatus`, and `domain` holding a separator index. Existing tests should pass unchanged.